When the client text box is searched with no current server connected, or when its text is empty, the box's Tag keeps whatever value an earlier search left there. Callers can then act on stale custom-table data for the wrong client. The Tag should reflect only the current lookup.

Right now the handler checks whether textBoxClient.Text is non-empty and runs a search. The search goes through ConnectionMgr.CurrentServer?.RestService, and the call to SearchCustomTableEntries is null-conditional. If there is no current server, the call is skipped and customAttributes stays null. Neither that path nor the empty-text path ever touches textBoxClient.Tag, so it keeps the result of the previous lookup. The existing comment says this outright, that the Tag "keeps whatever it held before".

The simplest fix is to clear the Tag to null at the very top of the try block. That way every path starts from an empty state, and only a successful search that assigns the Tag leaves a value. I prefer this to adding an else branch after the null-conditional call, because it also covers the empty-text case and any early exit inside the try. I'll update the comment so it says the Tag stays empty. Code that reads the Tag probably needs a look to make sure it handles null.

A test should do a search that fills the Tag, then clear the server or the text, run the handler again, and check that the Tag is null.